Requests carry nothing to say which activity (UTM) link brought the client. We need the handlers to be able to read the UTM type and value the client sends as request headers. Without them, registrations and orders cannot be attributed to a campaign.

This request wrapper already exposes headers as typed properties, for example Version through the Header helper, and it resolves the current MellatecIdentity. There is nothing yet for the UTM link, so callers would each have to parse raw headers. I'll add a read-only property that returns an UtmOutput carrying a byte UtmType and the UtmValue string. The header names UtmType and UtmValue are my choice, since nothing in the code fixes them, and the summary comment should say so. The client side still needs a look to confirm those names.

The type is the deciding field. If it is missing or does not parse as a byte (empty, non-numeric, above 255), the property returns null rather than a half-filled object. The value is passed through as-is and may be null. Tests should pin down four cases: no UtmType gives null; a bad UtmType gives null; "3" with a value gives both; a type without a value keeps UtmValue null.